The gameplay tests only ever start a raid floor at difficulty 1, so nothing checks how enemies get placed on harder floors. On deep floors the enemy placement can go wrong: a room's enemies do not add up to the intended difficulty budget, or placement hangs when no free spot is left. We want the test helper to be able to start a floor at any difficulty. We also want a check that, on a high floor, each room's non-boss enemies sum to roughly the curve value.

StartFloor writes the floor seed, type, total floors and current floor into PlayerPrefs. It always sets CurrentDifficultyLevel to 1, then starts the gameplay scene and runs for 4 seconds. I'll add a difficulty parameter that defaults to 1, so existing callers behave as before. With it, a test can start seed 99 at difficulty 7. This goes alongside the EntityPlacement fixes. There, non-boss enemies are taken in order (index j) instead of picked at random, and the spot-retry loop gives up after 1000 tries instead of decrementing j forever. The light and banner grid counts are also clamped to at least 1. The generation changes that skip rooms with zero width probably matter here too, since the test iterates over every Room_Attributes.

The new assertion goes at the end of the existing keycard test. For each room rectangle, it sums difRanking over Enemy-tagged objects that are not bosses and that sit inside that room. The x bound is half the width plus 1. The z bound is half the height plus 2, measured from r.y - r.height/2, which I take to be how the rect maps onto world z. Each sum must fall between 6 and 10, which is 8 give or take 2. I'm allowing slack because placement can drop an enemy when no spot is free, and because matching enemies to rooms by position is approximate near walls. If any room has width zero, the test could miscount, so the generation guard matters.